When an article is pushed as a copy (not a link) into another category, the new copy keeps the source article's stored address. A target category with no content-page rule therefore ends up with a copy that still points at the original page. A pushed copy should start with an empty address so it gets its own page rather than reusing the source's.

In the admin push code, the copy is built from the source row, and a change map overrides some columns before CopyTo runs. The template column is handled there: it is blanked, or set from ContentTem for the target category. The url column is not in the map, so a non-link push carries the original Url value over verbatim. For a link push, keeping the address is the point, so the fix has to apply only when IsLink is false. I'll add a change[url] = "" entry under that condition. I'll also require url.Length > 0, the same way the template column is guarded, because a model may not define a url field at all. I'm clearing it rather than computing a new address because the site should generate the address later from the target category's rules. Writing a path here would duplicate that logic.

For the test, I'm extending the existing job 8/9 push test. It creates a fresh category through Category/Add_Fast with model 1 and looks up its ClassID. It then pushes article 1 from class 1 to that category via Arti/Push_CateTree with Type=0 and expects a success response. Finally it asserts that the Url of the news row in the new class is an empty string. That pins down the copy case. The link case is left as it is.